Several test classes each carry their own copy of a helper that waits for the app's tips (LHTips) to close, and two carry identical copies of one that runs a test with the sign-in page dismissed. The copies have drifted: the tip wait uses 15 seconds in one class and a class-local wait in another. I want one shared version of each, with a single timeout, so every test behaves the same and fixes land once.

Today one device-control test class waits up to 15 seconds for no LHTips on the popup stack. The favourites test does the same check with its own `wait`. The linkage and service-settings classes each hold a private WithoutSignInPage. It takes the top modal, pops it, runs the test, then pops to root and pushes the sign-in page back. I'll move both helpers onto the existing static TestPlatform class, next to EnsureForms, and point every caller at them. The static class has no per-test `Nav`, so WithoutSignInPage takes the NavigationPage from Application.Current.MainPage on the UI thread. That is probably what each class's Nav returns, but it still needs a look. The file also needs System.Linq for OfType and LastOrDefault.

Behaviour has to stay as it was. If there is no modal, the sign-in page is neither popped nor pushed back. The finally block still restores the page when the test throws, and it pops to root before pushing the modal. For the tip wait I'll use 30 seconds, to cover the slowest caller, and pass Host.Describe() as the failure message. The new predicate reads PopupStack without Host.Invoke, unlike the old copies, so I should check whether WaitFor runs it on the UI thread. The existing tests are the check: they should still pass, and a tip left open should fail with the host description.